Two faults in the link designer. When a channel is connected to a destination function that sits in an include link, the include check looks at the source function instead of the destination. This picks the wrong preset path and can fail to find the link. Moving a link member to another floor also places the map at the wrong point. Both should follow the destination.

In the preset-matching branch, the code first confirms that destChannel.Function is in a link. It then decides between the include path and the other path by asking whether sourceChannel.Function has an Include link. That is the wrong function. The comment already says presets are matched against the link holding the destination. Afterwards it searches links for a member equal to destChannel itself. Since First throws when nothing matches, a channel that is not literally a member makes it throw, probably because members are stored per function or channel instances differ. I will test the destination function's links, and I will find the view-model link by comparing m.Function with destChannel.Function. I will update the comment to match.

In the floor-move code, SetMap gets the coordinates of secondFloorPoint while passing destinationFloor.Floor. The point should match that floor, so destinationFloorPoint should be used. Tests should cover three cases: a source with an include link connected to a non-include destination, which must take the else path; an include destination resolving its link by function; and the map position after a cross-floor move.